Several client components, including the internal settings page, carry the same block of private injected services (interceptor, auth state provider, JS runtime, local storage, HttpClient, dialog, snackbar, authorization, navigation) that nothing in them uses. The boilerplate should go so each component lists only what it needs.

This internal settings component injects SettingService, TypeService, InternalAccountService and PagePermissionsService, which it uses. It also declares nine private [Inject] properties: _interceptor, _stateProvider, _jsRuntime, _localStorage, _httpClient, _dialogService, _snackBar, _authorizationService and _navigationManager. They look copied in from a shared template, because the same block appears in the value category dialog, Permissions, NewPassword, the NorbeNorStubs pages and the _Imports class. Because they are private, only this class and its markup could read them. I still need to search the partial's .razor markup for any use of these names before deleting them.

I am deleting the unused members outright. Moving them into a base class or a shared _Imports would keep every component resolving services it never touches. In the other files, the using directives that these properties needed stay, and only unrelated ones such as the localization, AddEdit command and static extension usings go. The rule for future code is that a component injects a service only when it uses one. Leftover usings in this file probably need another look. A compile of the client project will confirm that no markup referred to the removed names, and a quick render of the settings page and its dialog will confirm that behaviour is unchanged.